Pressing the menu button a second time while the DontDestroy pizza is kept across scenes throws. By then the pizza has no children left. The return to the menu should go through without error, and a test should cover this repeat visit.

In GUIController, the OnMenu path finds the "pizza"-tagged object and sets its scale to 1.4. It then calls Destroy on transform.GetChild(0) without checking for a child. The loop just before only marks children for removal, so the first visit still finds one. After the menu has loaded once, the surviving pizza has a childCount of 0, so the next OnMenu throws. The fix in GUIController guards that Destroy on childCount > 0. It does not rely on any ordering of removal.

The pizza-eating test in FlowTests already checks the first visit: the pizza survives, has no children and is scaled to 1.4. I want it to go on and press the menu again. To do that I need the GUIController that the "Menu" builder creates, not the one made in the starting scene, so I probably have to capture it from the builder lambda into the shared gui variable. After the asserts, the test calls gui.OnMenu() again, checks that "Menu" is loaded and runs a frame. This pins down that the empty-pizza case neither throws nor stops the scene change.